In this phase class, getGibbsEnergy and getHresTP each build up their total in a local called num. The name says nothing about what it holds, so a reader has to work out that it is the running sum over components before the R·T prefactor is applied. Give these accumulators descriptive names so the formulas read at a glance. Both methods must return exactly the same values as today.

Both methods accumulate a per-component total into a variable named num. In getGibbsEnergy it sums nᵢ·ln φᵢ over base.numberOfComponents, then returns R·T·(total + ln P · numberOfMolesInPhase). In getHresTP it subtracts nᵢ·∂ln φᵢ/∂T from it and returns R·T²·total. The comments already describe these as sums. The name num hides that role and makes the comment examples, such as the roughly 5494 and roughly −1496.6 figures, harder to match against the code. I will rename both locals to sum. That follows the plain "sum" wording the comments use, and it matches how the same accumulator is being renamed in the UNIQUAC excess Gibbs method. I considered more specific names like sumLnPhi, but that would fit Gibbs and not the negated derivative in getHresTP. One short name keeps both methods parallel.

This is a pure rename. The loop bounds, the minus sign applied during summation, the ln(pressure) term and the prefactors all stay the same, so the edge cases stay exactly as they are. Pressure must still be positive, and every component index must still have its fugacity data set. Nothing outside the two methods refers to these locals, so no other code needs to change. A test that checks the two worked examples in the comments, one mole at T = 300 for each method, would confirm the output is unchanged.